When a grid list's item count is an exact multiple of the column count, items are laid out wrongly: the last row gets no cells' worth of width and every column is treated as one row short. Full grids need to space their cells the same way as partial ones.

The layout code computes m as the remainder of length modulo size, and row as the ceiling of length over size. When the count divides evenly, m is 0. Then the check item.column < m is never true, so c becomes row - 1 for every column even though each column is full. And for the last row, mm is set to m, which is 0. The gap is free space divided by cells minus one, so a cell count of 0 breaks the spacing of that whole row. The bug is that a remainder of 0 means "the last row is full", not "the last row is empty".

I handle this by treating m == 0 as a special case in both expressions, and I fix the comment to say that only a partial last row has m cells. I could instead compute m so it equals size whenever the remainder is 0. That would be neater, but m may be used further down, so I keep the change local to the two expressions. A test should use a length that is an exact multiple of size and check that the last row has the same x positions as the other rows. It should also check a partial-row case, which must not change. An empty list is worth a look, since row is 0 there.